When a question's display is refreshed, blocks that are already on screen do not pick up changes to their graphic extension. Raising the maximum text size, for example, has no effect on an existing block. A redisplay should apply each block's own extension entry, just as the first display does.

Today affichageExtensionGraphique picks the extension entry by the size of listToutAfficheurBlocImageSon, on the assumption that the block is not yet registered. On a redisplay the block is already in the list, so the count is too large. It then either applies another block's entry, or, once the count reaches the entry list size, changes nothing. I will look the block up with IndexOf and fall back to the count only when it is absent. New blocks keep today's ordering, and an index past the end still changes nothing. I prefer this to clearing the registry on each refresh, since other code probably relies on that list.

The test should change extension.tailleTexteMAX to 30, trigger majAffichage, and check that blocs[0].textAvecImage.resizeTextMaxSize becomes 30. The later check after mettreToutLesTextesAlaMemeTaille should then expect 30 rather than 22, because the new maximum carries through.